The proxy constructors in the DALREZA host-adapter classes name the local that holds the queried IRemoteObjectContract differently in each class. One, RemoteObjectContract, is even PascalCase, like a type or property. The same variable should read the same everywhere, so these nearly identical constructors stay easy to compare and review.

In this constructor the contract passed in is asked, via QueryContract with the assembly-qualified name of IRemoteObjectContract, for its automation view. The result is cast and stored in a local called RemoteObjectContract. That local is then handed to the RemoteObject constructor along with typeInfrastructureManager, after remoteType is cleared and before RemoteType is read from RemoteObject.GetType(). The PascalCase name reads like a member and sits confusingly close to the RemoteObject property. The sibling constructors use activationContract, contractCasted, remoteObjectContractAutomationContract and iremoteObjectContract for the very same value.

I'm settling on remoteObjectContract in all of them. It is camelCase, and it names the interface without adding noise. This is a pure rename of a local, so the query, the cast, the ordering around remoteType and the RemoteObject construction all stay the same. That includes a null result being passed into RemoteObject. The only thing to check is that every use inside each method changes with the declaration and that nothing else in those scopes already uses the name. A successful build is the real check here, and existing tests need no changes.